A private data-access method has a stutter in its name, GetGetReportSettingAccountFromDB. The report code is also full of names like report1, sub and sub2. These read like typos and make the account-loading and report-grouping code harder to follow. The names should say what each thing is, and behaviour should not change.

In the data-access class, the thread that loads accounts for report settings passes GetGetReportSettingAccountFromDB into ReadFromDataBase<ObservableCollection<AccountModel>> along with the GetAccount callback. The doubled "Get" is just a slip. I'll rename the method to GetReportSettingAccountFromDB and update the delegate reference inside the thread lambda. The method is private, so those two spots should be the only uses in this class, though I'll still search the project for the old name.

Alongside this, the reports view model gets clearer local names: records for the projected query, groups for the group-by result, and subReport and subReports for the models being built. This is a pure rename. The queries, the date key and the way SubReport is filled all stay as they are. There's no logic to test, so a build plus a quick check that report settings still list accounts and sub-reports still group by day is enough.